The headless host's script has no way to open the game through a deep link, so link handling, including a link arriving while the game runs, can't be exercised from a script. I want a script command that does what the device does when the player follows a link.

The script reader parses each line by its first word. "wait" returns a frame count, which is the seconds times 60. "buttons" and "press" inspect and press the UI. Nothing in the script can deliver a URL, so the deep link paths are only reachable from tests. Those tests set Application.absoluteURL before launch or call Application.ActivateDeepLink while the game runs.

I'll add a "link URL" command that takes exactly one argument. It logs a "[host] link" line and calls Application.ActivateDeepLink with the URL. It returns 0 so the next script line is read right away. Setting absoluteURL directly is the other option, but it only covers launch. Going through ActivateDeepLink probably matches the device in both cases: as the first line it becomes the launch URL, and later it arrives as a running-game event. I still need to check that the stub really sets absoluteURL when called before startup, because the header comment promises that. Malformed links should surface as the game's DeepLinkError, not as a host failure. The header usage comment needs the new command too.